The tests that seed smart rules on the server for installation 1001 each build the rule manager and post its JSON to the endpoint by hand. That setup is repeated and already drifting apart. The harness should offer one shared way to put a given set of rules on the server, so tests stay consistent.

Two test files copy the same setup. Each creates an IftttManager with a null first argument, the app context and 1001, adds its rules, and posts the JSON through app.Rest as user "demo", using POST to "smartrules2/1001" under the "smartRules" key. The copies have already diverged. One calls ToJson(null) and the other calls ToJson(). One casts Application.Context to App and the other passes a static App. I'll move this into a single PostRules method on AppHarness that takes params Trigger[], so a caller can pass either one rule or an array.

The manager needs the Android application context, so PostRules only works after the app has started. The doc comment should say that. Both callers already call it after Start, but the ordering still needs checking. Inside the harness I'll spell out Com.TorsaRex.Android.App instead of relying on that namespace being imported. I'll add the IFTTT usings to the harness and drop the one the second test file no longer needs. The existing tests that check the posted rules are then picked up by the app are what show the new method sends the same payload as the old copies.